The hardware device test jogs the Dynamixel straight through the Jogger API. It should exercise the real user path instead: typing a new home value into the motor panel's Home handle and checking that the goal-position write follows. That path is already spelled out by hand in the networked playback test, and the two tests should share it.

NetworkedPlaybackTests sets a new home by switching to the Configure mode tab and running two frames. It then types the value into the StudioIntInputField found at motorHomeGizmo/signalInput on the MotorConfigurationPanel. HardwareDeviceTests skips all of this and calls Jogger.SendJog with an instant MovementDriverTarget at 0.25f. So it never proves that a typed home reaches the hardware as a goal-position write. I want the hardware test to go through the same UI steps, and copying three lines of panel lookup a second time is how the two would drift apart.

I'll move those steps into a protected static TypeHome(int) on SceneTest and call it from both tests. NetworkedPlaybackTests still computes its expected signal from the typed value. The hardware test types 1024 and keeps its existing assertion that register 116 gets 1024 and the status stays Connected. One thing to check is that typing 1024 as a home signal really produces a goal write of 1024 through the Dynamixel driver's mapping. That is probably true given the test's assertion, but I should confirm it.